The importer form's header panel colour and the date editor's drop-down button kind are hard-coded in the designer code. Localised builds cannot change them through the form's resource file, unlike the other properties that already go through ApplyResources. These values should come from resources, so each culture can override them and the form stays consistent with its siblings.

Right now the designer code for panelControlUp sets Appearance.BackColor straight to System.Drawing.Color.White. dateEdit1 adds its EditorButton with ButtonPredefines.Combo written as a literal. Some of what is around these two values, such as resources.ApplyResources for the panel and for dateEdit1, already reads from the resource manager. So the form is only partly localisable, and a satellite resource cannot touch these two values. The neighbouring importer form gets the same panelControlUp change, so I'm keeping the two forms aligned.

I'll read the values with resources.GetObject using the keys "panelControlUp.Appearance.BackColor" and "dateEdit1.Properties.Buttons", and cast them to Color and ButtonPredefines. This matches what the designer emits when a form is marked Localizable, and it is easier to keep in step than mixing hand-set literals with applied resources. The catch is that the neutral .resx must actually contain both entries, with White and Combo as the values. Otherwise GetObject returns null and the cast fails when the form loads. A test should open the form under the neutral culture and check that the panel's back colour is still White and that the date editor's button is still a Combo button.